The side settings menus are hard to work on because the containers they are built into have unreadable names. The right-hand menu panel is called `EVEw75TT19`, and the left-hand one `bvlwaecHKe`. Anyone reading the menu-building code, or writing a `User_Change` customisation that receives the right panel by reference, cannot tell which view is which. I'd like these containers to have clear, descriptive names everywhere they are used, across all the files that touch them. The menus must look and behave exactly as they do now.

The right-hand menu is built in one method. It first calls `RemoveAllViews` on the container so a second call rebuilds the menu instead of stacking duplicates. It then adds rows into the container in a fixed order: checkbox pairs in a horizontal `LinearLayout`, the "打印/查看" button, a button labelled with `PC_Print_BtnText`, an optional "审核/结账查看" button, "二维码扫描", standalone checkboxes, and the "颜色尺码统一设置" section when `Global_Variables.Is_ColorSize` is false. Between the rows are 2-pixel white separators. Every one of these calls goes through a field named `EVEw75TT19`. The same field is handed by `ref` to `User_Change.IsAdd_Right_SetInge_View` and `User_Change.IsAdd_SetInge_Button` so customisations can add their own rows. Helper methods in another file that add a title with an `EditText`, a button, or a checkbox to the right menu also write into it. The left menu uses `bvlwaecHKe` in the same way for its `RemoveAllViews` and `AddView` calls.

Nothing is broken at runtime. The problem is that the names say nothing. It is unclear why the fields are named like this. A reader has to trace each one to its use to learn that one is the right settings panel and the other the left. That cost falls hardest on whoever writes `User_Change` code against the `ref` parameter.

I'm renaming the fields themselves, to `Right_Set_Layout` and `Left_Set_Layout`. An alternative would be to add a readable property that returns the existing field and leave the old name in place. That doesn't work here. C# cannot pass a property by `ref`, and both `User_Change` calls take the container by `ref`, so they would still have to name the cryptic field directly. A local alias has the same weakness. After the `ref` call, whatever `User_Change` assigns would land in the local and not in the field. Renaming the field keeps the `ref` semantics exactly as they are, with one name everywhere.

The rename has to be complete, because any missed reference is a compile error rather than a silent bug. That covers the field declarations and wherever they are assigned, probably a lookup of the view after the layout is inflated. That spot still needs a look, because it is not part of the menu-building code. It also covers the right-menu helper methods in the other file, the left-menu builder, and the comment that explains why the container goes by `ref`. I don't intend to touch the layout XML id. The rename is only about the code-side field, and changing the id would add risk for no gain.

The edge cases I care about are behavioural ones that must not move. `RemoveAllViews` still has to run before the first `AddView`, so rebuilding doesn't duplicate rows. Every `AddView` still has to come before that view's `LayoutParameters` are set, because those parameters are null until the parent assigns them. The margin casts on separators depend on the parent's default parameters. Since the parent view object is the same, that holds.

A build that succeeds is the main check. Beyond that, a test should open the activity, build the right menu twice, and confirm the child count and order match a single build. It should confirm that a `User_Change` hook adding a view by `ref` still places it in the right panel. It should also confirm the left menu rebuilds without duplicating its buttons and separators.